The photo snapshot state no longer builds now that the XP manager is reached through the service instance rather than as a static class. Its reference to the photo XP reward category has to resolve again, so taking a photo still awards photo XP.

When the screenshot is taken, the state removes XpIncreaseCallback from GARRAREX.Services.XPManager.m_XPIncreaseCallback and adds it back, which keeps it from being registered twice. It then calls AddXP on that same service instance, but it names the category as the bare XPManager.eXPcat.avakinlife_xp_reward_photo. The eXPcat enum is nested in the XPManager type in the GARRAREX namespace, while the live manager is now reached through Services. In this file the bare XPManager probably no longer binds to that type, or binds ambiguously.

I could add a using directive, but that risks the same clash with the Services member name. Fully qualifying the type as GARRAREX.XPManager.eXPcat matches how other callers now name nested types such as GARRAREX.XPManager.XPDefinition, and it leaves the subscription order as it is. The rest of the project needs the same treatment. Former static calls to XPManager, BadgesManager, VideoSystem and BuildMachineManager go through Services. Static helpers such as GetTimeRemainingText are qualified by their type instead. A test should check two things: that the state compiles, and that taking one photo grants the photo reward once and fires the XP callback once.